When more than one mPulse channel is configured, every channel ends up sending requests through one HTTP client, and that client carries the credentials of whichever channel happened to create it first. A second channel with different credentials then talks to mPulse as the wrong account. Also, changing the username or password on any one channel resets the client for all of them. Each channel should use its own credentials and be unaffected by changes to other channels.

Right now `_httpClient` is a static field, so it is shared by every instance in the process. `HttpClientInstance` lazily creates it with double-checked locking, calling `MPulseHttpClient.Create(this)` with whatever instance reaches the lock first after a reset. The `Username` and `Password` setters null the field out so the next request rebuilds it. With one channel that is fine. With two channels configured against different mPulse accounts, the second channel quietly reuses a client built from the first channel's settings. Editing either channel's credentials throws away the client for both, and the rebuild can again pick up the wrong instance's settings.

The fix is to make `_httpClient` an instance field. The setters and the lazy getter already use the unqualified field name, so their logic stays as it is. Each instance now builds and resets only its own client. I'm not adding a keyed cache by credentials. That would keep some sharing, but it adds eviction and lifetime questions to avoid building one client per channel, which is cheap. `Locker` is still used for the re-check. Whether it is static still needs a look: if it is, the locking stays correct but channels contend needlessly during the first creation. The doc comments and inline comments that talk about a shared client need rewording so they describe per-instance behaviour.

A test should create two instances with different usernames and check that each one's `HttpClientInstance` is a distinct object built from its own settings. It should then change the password on one instance and check that the other instance keeps the same client object.